The navigable-symbol (Ctrl+click go-to-definition) code for VisualKernel C/C++ files still refers to the old authoring scope type. The source now casts the parsed scope to the renamed scope type. The symbol class has to accept and store that type, so navigation keeps building and working.

CppNavigableSymbol takes a CppAuthoringScope in its constructor and keeps it in a readonly field. Its navigation method calls scope.Goto with VSStd97CmdID.GotoDefn on the text view, line and column. The navigable symbol source is moving from CompletionHost to CodeSource. It now passes `scope as CodeMapAuthoringScope` to this constructor, so the old parameter type no longer matches. Only the parameter type and the field type need to change. The body that calls Goto stays the same, assuming CodeMapAuthoringScope offers a Goto with the same signature. I should check that.

I keep the narrow type rather than widening to AuthoringScope. That way the same Goto member is reached without further casts. The `as` cast can still give null if ParseSource returns some other scope, and then navigation would fail when it calls Goto. This change leaves that as it is. A test should check that Ctrl+click on a symbol still jumps to its definition.